The form that wires up and saves the AFR201 register text boxes has a lot of noise. Arguments are cast to the types they already have. Values that are already numeric are converted again. A stack trace object is built in the timer's error handler and then never used. This makes the save and verify paths harder to read than they need to be, and it raises compiler and analyser warnings. I want these spots tidied so the code says only what it means. Nothing the user sees may change: the same values are written, checked and shown.

Right now the setup code registers each text box with a RegisterDisplay. Where a box has no units label, it passes a null that is cast to System.Windows.Forms.Label. In Timer1's catch block, a StackTrace is created with file info and then dropped. The error text shown through show_error is built from a fixed prefix and ex.ToString(), so the trace object adds nothing. SaveTextBoxValue sends sender.Value through Conversions.ToDouble before ConvertToRaw. The verification loop after a write casts the result of DeviceComm.ReadRegister to ushort before comparing it with Value.

None of these does anything useful. The sister form also converts sender.Value to a double, so RegTextBox.Value is probably typed as double, and the VB-style conversion just returns its input. Verification is a ushort. Dropping the cast on ReadRegister compiles only if that method already returns ushort, so the cast is most likely redundant, and a compile will confirm it. The unused StackTrace is pure waste in an error path that is already slow.

I could swap Conversions.ToDouble for Convert.ToDouble to drop the VisualBasic dependency. That still leaves a pointless conversion, so I would rather pass the value straight through. The null casts deserve the most thought. A typed null only matters when RegisterDisplay has more than one constructor whose third parameter could take null. If such an overload exists, a bare null becomes ambiguous and the build fails. So I need to look at the RegisterDisplay constructors before relying on the plain null. Calls that already pass real labels, such as label10 and label7, stay as they are.

The sister form gets the same treatment so the two stay alike. There, the explicit Enum cast on unitTypeDisplay passed to GetStringValue goes away, since an enum value converts to Enum on its own. Convert.ToDouble(sender.Value) becomes a plain assignment. The Fahrenheit handling after it is left alone. Once the edits are in, I should check whether the System.Diagnostics and Microsoft.VisualBasic imports in this file still have other users. If they don't, they can go too, but that needs a look rather than an assumption.

The edge cases are about keeping behaviour exactly the same. ConvertToRaw must get the identical double, and the ushort cast on its result stays, so the raw value written to the unit does not change. The do/while verification still compares against Value and still counts down AttemptVerification in the same condition, so the retry count and exit rule are untouched. In the catch block, turnMeOFF, the status bar text, the error message and MakeUIEventHandlersActive(true) all run in the same order, minus the discarded trace.

A test should confirm first that the project builds with no new warnings or ambiguity errors around RegisterDisplay. Then, against a unit or a stubbed DeviceComm, saving a value into a text box such as the P, I or D scale or the filter samples should write the same raw register value as before. The verification read should still succeed on a matching value and give up after the same number of attempts on a mismatch. The units labels on the sister form should still show the same strings, including the "F" override when the display is in Fahrenheit and the register's unitTypeDisplay is tC.